The virtualized roles list has two problems. When you scroll past the first batch, it does not show the roles that belong further down. When the roles request fails, for example because the user is forbidden, the page gives no sign of why. It should show the correct roles at every scroll position. On failure it should show the server's reason and an empty table instead of stale or missing data.

The items provider asks GetRoles for PageNumber = request.StartIndex + 1, with RowsPerPage set to roleNum or request.Count. That treats a row offset as a page number. A scroll that starts at index 100 asks for page 101 of some page size, which is the wrong slice or none at all. To avoid tying an arbitrary StartIndex to page boundaries, I'll always ask for page 1. RowsPerPage becomes StartIndex plus the window size, and I'll Skip(request.StartIndex) on the client. This over-fetches the rows before the window, but it returns exactly the rows Virtualize asked for at any offset. Page-aligned maths would break whenever StartIndex is not a multiple of the count. TotalSize still comes from TotalRows.

In the failure branch, errorResult is cast and then dropped. RoleItems is left as whatever it held before, and TotalSize is never reset. I'll render the shared ServerSideValidator at the top of the tree, capture a reference to it, and pass it the ExceptionResult. I'll also set RoleItems to an empty list and TotalSize to 0 so no stale rows appear. Tests should pin down two things. After a spacer-after-visible callback with many seeded roles, the last cell is the final role and the first role is gone. A forbidden user sees "Forbidden" in the alert and no table rows.